In ImportDataFromXML the local holding the LibFrmImpXml instance is called mForYear. That name is misleading: it does not follow the v-prefix convention for locals, and it has nothing to do with years. Rename it so the method reads clearly, with no change in behaviour.

ImportDataFromXML builds a LibFrmImpXml from this navigator, the requested eAccionSR, the single XML file name and the success-message flag. It then calls StartInstallProcess with valStartInLoad. The local is named mForYear. The m prefix elsewhere marks fields, so the name suggests a field, and "ForYear" does not describe an XML import form. The logic is fine; only the identifier misleads. Other spots in the project are getting the same cleanup, with local names that say what the value is, such as vExitApp and vCanceled.

I'll rename it to vFrmImpXml, which pairs the v prefix with the type it holds. I'm keeping the separate declaration and assignment instead of folding them into one statement. That keeps this a pure rename with identical arguments and call order. The variable never leaves the method, so nothing else needs to change. Any test only has to confirm that the import still behaves the same.